Loading the shell32 icon sets leaks resources. For every Shell32Icons value, a small and a large icon are extracted and turned into bitmaps. Only a clone of each bitmap is kept, and the extracted icon handles and intermediate bitmaps are never released, so each load leaves GDI and user objects behind. Separately, asking IconFromFile for an index equal to the file's icon count does not fall back to the generic file-extension icon and goes on to extraction. The icon arrays should hold the same images, with no leaked handles and the fallback working for out-of-range indices.

Right now the loop fills smallicons and largeicons inline. It calls IconFromFile, passes the Icon to IconUtils.IconToAlphaBitmap, and clones the result into the array. The Icon and the uncloned bitmap are simply dropped. The icon wraps a native handle from extraction, so disposing the managed Icon probably won't free it, and an explicit User32Api.DestroyIcon on icon.Handle is needed. The temporary bitmap should be disposed once the clone exists. Disposing it before cloning is not an option.

I'll move this into a small private static helper. It extracts the icon, converts it, clones the bitmap, disposes the temporary, destroys the handle, disposes the Icon, and returns the clone. The loop then calls it once per size, and the comment about cloning stays accurate. One thing still needs a look. When extraction falls back to IconUtils.GetFileExtensionIcon, DestroyIcon gets applied to that icon's handle too. That is probably fine if it also returns an owned handle, but I should confirm.

In IconFromFile the guard is `count < index || count == 0`. An index equal to count therefore slips past and asks for a nonexistent icon. The existing comment even describes that. Changing it to `count <= index` sends every out-of-range index to the extension icon, and I'll update the comment to match.

A test should request index == IconsCount(file) and get the generic extension icon. It should also load the full set repeatedly without GDI and user handle counts growing, while the arrays still hold valid, independent images.